When a switch is followed by a space and then another switch, the command-line parser treats the second switch as the first one's value. For example, "/V /out:x" gives V the value "/out:x", and the out switch is lost. A space-separated value should only be taken when it is not itself a switch, so that consecutive switches each parse on their own.

In ParseArgumentsIntoDictionary, the regex takes a switch name and then an optional value after a single separator from the class of space, ':' or '='. The value is either a quoted run or any non-whitespace run. So with a space separator, a following "/out:x" counts as the value of the earlier switch. Matches cannot overlap, so the second switch never gets its own match.

I'll split the optional tail into two alternatives, both using the same named group value. After ':' or '=', anything stays allowed, so "/out:/tmp" still works. After a space, an unquoted value must not begin with '/'; quoted values are still accepted. A simpler lookahead would do the same job, but the alternation keeps the separator rules explicit. The comment needs to describe the new rule. Tests should check that "/V /out:x" gives V empty and OUT "x", that "/out c:\temp" still takes the value, that "/a:/b" keeps "/b", and that a quoted value after a space keeps its quotes.